The signal-processing component classes, among them TSignalRateConverter and TSignalDemodulator, are each declared in a single piece. That leaves no way to put their metaclass and construction support in a separate file. These classes should be able to take that companion code so they register and construct properly at design time and at run time.

Right now TSignalRateConverter and TSignalDemodulator in this file are plain `public class` declarations. A companion file is gaining nested metaclass types for TSignalDecimator and TSignalRateConverter, and probably others. They follow the existing list-component pattern: a static instance, a parent link to TSignal.MetaTSignal.fy, and factory methods. That companion code declares `public partial class TSignalRateConverter`. C# only accepts this when every declaration of the type is partial, so the main declarations here have to be marked partial too. The same applies across the hierarchy: TSignal, TSignalDecimator, TSignalBandpass, TSignalBuffer, and the others.

I am keeping the attributes and members here as they are and only adding `partial`. The other option is to put the metaclasses inline in this file. That would mix generated-style plumbing into the processing logic. Partial classes keep them apart.

Some things still need a check. Attributes must not be declared twice across the parts, since ToolboxItem, ToolboxBitmap and TUnitName can't appear on two of them. The base class must be the same in every part. A test should build the assembly and confirm that each metaclass's FClassParent chain resolves to a non-null value.